A comment about the lease period multiplier sits inside ToString() of the user session info class, where it has nothing to do with the code around it. Readers looking at the sponsor's timer settings don't find the explanation, and readers of ToString() are misled. The comment should live beside the multiplier it describes.

Today ToString() only formats the session fields (userId, hostName, ipAddr, userLanguage, serverLocation) into a string. Yet just above that return sits a three-line comment about the lease period multiplier: with a 60 s lifetime and the default factor 3, the client sponsor is first asked to renew after 180 s, and a RemotingLeasePeriod setting above zero replaces the factor. That describes timerPeriodLease, a field of the nested TorretraServerSponsor class, whose default is 3. So the comment has drifted away from the field it explains.

I'll move the comment word for word to sit directly above timerPeriodLease in TorretraServerSponsor. I won't reword it, because I'm not changing how the 180 s or the RemotingLeasePeriod override is worked out, and moving it shouldn't change what it claims. There is no behavior change, so there is nothing for a test to pin down. The file should still compile as before. I may want to check separately that the comment's claims still match the code that reads RemotingLeasePeriod.